The app's user-facing texts live in a string table whose members are named only by number (String3, String13 and so on), so neither the code nor the tests show which message is meant. The texts should have descriptive names, kept in one readable place, so that messages can be found, reviewed and edited without guesswork.

Today the settings window, the break screen, the licence flow and the tray-icon countdown all read their text from members of n.ab that carry numbered names. The tests in SettingsWindowTests compare the long-break caption against n.ab.String3 and the help message against n.ab.String13, which tells a reader nothing about what is being asserted. I want one static class of named constants, such as NoLongBreaks and Help. Every caller moves to it, including the tooltips, the "breaks" suffix in the caption, the countdown format strings, the licence messages and the break-screen titles and buttons.

The tests should refer to the same named constants, not to literal strings. That way they pin down which message appears where and still pass if a wording changes. In this file that means the caption when long breaks are set to 0, both by moving the slider and at start-up, and the help dialog. I still need to check whether n.ab has other callers before it can go.